The DAL releases its database sessions in two inconsistent ways. Some code spells out a type argument when it calls DBConnection.Kill, while other code uses a namespace-qualified form. I want every release to go through the DAL's own DBConnection helper in one plain form. Without that, the callers drift apart and can stop compiling whenever the helper's signature changes.

Four methods in this class have a finally block that calls DBConnection.Kill<ldclasslibrary>(velmeraclass). The session object is probably already typed as ldclasslibrary, so the explicit type argument adds nothing over inference. If the shared Kill stops being generic, that argument becomes a compile error. Another DAL file is at the same time dropping its FenraTo. prefix and calling DBConnection.Kill(ldclasslibraryObj) directly. I'd rather make every caller use that single shape than keep a generic overload alive just for this file. Keeping the overload would leave two ways to release a session. The helper's actual signature still needs a check before I rely on it.

The calls stay in their finally blocks, so cleanup still runs when an exception escapes. In the insert method, objDbCommand is still disposed after Kill, in the same order as now. A test should confirm that each method still releases its session on both the normal and the throwing path, and that the project builds with no generic Kill call left anywhere.